On the checkout page, anything that happens after a postback loses the order total. If the form fails validation (for example, phone missing), the page shows the wrong total instead of the cart's real amount. The confirm step should also use the correct amount. Randomly picked bill numbers can repeat an existing one. Addresses or remarks that contain characters like "&", "#" or Chinese text get mangled on the confirmation page. All three should work correctly.

In Page_Load, fTotal is only filled when PopulateShoppingCartList runs, and that happens only on the first request. It is probably a page field that does not survive a postback. So when the confirm button posts back, fTotal holds no real value. The amount passed to AddNewOrder and into the redirect's Amount parameter is then wrong, and so is any total the page renders after a failed validation. The fix that changes least is an else branch that sets fTotal from cart.GetOrderValueForCart(GetCustomerID()). I prefer that to rebuilding the whole cart list on every postback, which would do more than the total needs. A test should post an incomplete form, check for the "信息填写不完整" alert, and check that the total still shows "总金额：<b>￥58.00".

BillNo comes from random.Next(100000,999999) with no check. A clash with an earlier order can happen, and a bill number already attached to a shopping cart counts too. The order layer gets a check that queries both Orders and ShoppingCarts, and I draw again while it reports a match. The loop could in principle spin a long time if the space fills up, but that is acceptable at this scale. Lastly, the redirect builds its query string from raw textbox values, so an "&" in an address splits the parameter. Each user-supplied value goes through Server.UrlEncode. BillNo, Amount and Date are generated values and stay as they are.